Bindings in OneWayToSource mode do not behave correctly on Android. Today a local set of the target property drops such a binding, because only TwoWay bindings write back. Setting the binding also reads the source and subscribes to its changes, which OneWayToSource should never do. The target's changes should flow to the source, and the source should be left unread.

In SetValue, a set with updateBindingSource true writes to the source only when binding.Mode is TwoWay. Any other mode falls into the branch that drops the binding, and that includes OneWayToSource, the one other mode whose whole purpose is to write the source. The binding setup method attaches source notifications, registers the binding in _bindings, and then pulls binding.Execute into the target with false. For OneWayToSource that is wrong twice over: it overwrites the target with the source value, and it listens for source changes that should be ignored.

I let OneWayToSource take the write-back path together with TwoWay. In setup I still register the binding, since the write-back lookup needs it. I then return early for OneWayToSource, skipping both AttachNotifications and the initial pull, so that AttachNotifications now runs after the registration. DettachNotifications must also skip OneWayToSource, as it already does for OneTime, because there is no handler to remove. A test should check three things for OneWayToSource: a target set reaches the source and keeps the binding alive, a source change leaves the target alone, and binding leaves the target's value untouched. The comment about notifications being attached before the pull also needs rewording.